The GoToServer client code carries three completion event-argument classes for VerUpdate, HelloWorld and GetVerNumer. Each keeps a results array, an internal constructor, and a Result getter that rethrows stored errors. Nothing raises these events or builds these objects, yet they pull in System.ComponentModel and look like a working async path. I want that unused machinery gone. The three type names must stay, because existing delegate declarations still refer to them.

Today each of VerUpdateCompletedEventArgs, HelloWorldCompletedEventArgs and GetVerNumerCompletedEventArgs derives from AsyncCompletedEventArgs. Each stores an object array and exposes a string Result that calls RaiseExceptionIfNecessary before casting the first element. Their constructors are internal, so only code in this assembly could create them. As far as I can tell, no event in the namespace is raised with them, and the proxy calls are probably made synchronously. That leaves three copies of the same unused plumbing, and it is the only reason the file imports System.ComponentModel.

The code suggests two other routes. I could delete the classes outright, but delegate types elsewhere name them, so that would spread the change into those declarations and their signatures. I could also leave them as they are, but that keeps an async contract that is never honoured. Instead I am reducing each class to an empty subclass of EventArgs and noting why it still exists, then dropping the using for System.ComponentModel.

The risk is any caller that reads Result, Error, Cancelled or UserState on these types, because those members disappear. Since the constructors were internal, a search inside this project should be enough, but I still need to run that search. A check should confirm that the project builds, that the delegates still resolve to the three names, and that no call site depends on the removed members.